Pressing the turntable's video button uses up a spin even when no ad plays or the ad is not rewarded. A free video spin is taken and the spin count goes up for nothing. A spin should only be used once the ad actually pays out.

Right now the video button handler checks its precondition and then, before asking IronSourceEvents to show the ad, decrements FressTimes_Video when it is above zero and increments TurnTimes. Only after that does it set isViewingVideo and request the ad. So the spin is used before we know whether the ad will reward. When the ad can't be shown (for example, no reward ad unit is loaded), or the callback returns something other than VideoCallBack.Reward, the counters have already moved and nothing comes back. TurnTimes probably also drives the price of later spins, so the player pays for that too.

The fix is to move both counter updates into the VideoCallBack.Reward branch, just before DoRandom. The button then only sets isViewingVideo and shows the ad. I'm not adding rollback code on failure, because moving the updates avoids any half-spent state. A test should null the ad manager's reward ad ID, click btn_Video, let some frames run, and check that TurnTimes and FressTimes_Video are unchanged.